The perk code does more work than it needs to, and it is harder to read than it should be. The description popup looks up a perk that the method already has. The purchase path turns a perk id back from text even though the typed id is already there. Object creation uses casts that do nothing. The ball-fired handler has parameters with meaningless names. I want this tidied so each value is found once and names say what they hold. Popups, purchases, analytics and particle effects must behave exactly as they do today.

In `PerkManager`, the popup code runs `perks.Single` with an `Enum.Parse` of `perkId` to find a `Perk`. It then fills the title, description and price text from that result. The same method probably already has the chosen perk as `perk` by this point, because it uses that perk earlier to decide whether to show the panel. The purchase path is similar. It sets `selectedPerkId` by parsing `perkIdText`, while a typed `perkId` is probably already in scope there. Each parse or lookup is one more place that can throw, whether from no match in `Single` or a bad string in `Enum.Parse`. It is also one more place that could drift from the value the rest of the method uses. I'll make both spots use the values already resolved. Before I do, I need to confirm that `perk` and `perkId` really are in scope, and that they hold the same perk the old lookup would have found. Otherwise the popup could show the wrong card.

The icon path still builds from `perkId`, and I leave that alone. Whether `perkId` is a string or the enum, the concatenation gives the same name text.

The `(GameObject)Instantiate(...)` casts exist because of the non-generic overload. If `usePerkParticlesPrefab` and `startPerkParticlesPrefab` are declared as `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the cast can go. If either field is typed as plain `Object`, the call without the cast would no longer compile. I'll check the declarations rather than assume. In the star effect code, `starEffectTransform` is already a `Transform`, so writing `.transform` on it is redundant. Setting `parent` and `localPosition` on it directly does the same thing.

`Player_ballFired(Transform arg1, Vector3 arg2)` gets the names `playerTransform` and `direction`. The first is the transform on which `GetComponent<PlayerController>()` is called. I'm inferring the second from its `Vector3` type and from the fact that the ball is being fired. The name change doesn't touch the event signature, so subscribers are unaffected. I'm doing the same tidy-up elsewhere, with the same caveat about prefab field types. That covers the other `Instantiate` casts, `particles.GetComponent<ParticleSystem>()` where `particles` already is a `ParticleSystem`, and the extra `GetComponent<Ball>()` on `PlayerController.ball`, which only works if `ball` is typed `Ball`. In the level-selection UI the captured copy of the loop variable is going away. That only behaves the same if the loop is a `foreach`, so I need to look at the loop before I drop the copy.

A check should confirm that nothing observable changes. Selecting a perk should still fill the popup with the same title, description, price and icon. Buying one should set `selectedPerkId` to that perk and still send the `perkBought` event. When a perk is set up, the shared particle object should still be created, and the star effect should sit at zero local position under `player.cachedTransform`.